The custom controls each turn logical pixels into device pixels on their own through the control's built-in conversion. There is no single project rule for that scaling, and it is unclear whether every case agrees, for example a size measured before the control is shown versus one used later while painting. In the segmented control this matters because the preferred size and the segment rectangles must agree exactly. We want every custom control (segmented control, button, status chip, daylight dial, and the new slider) to scale its paddings, radii and sizes the same way, from one place, so layout stays predictable at any DPI.

Right now SegmentedControl calls LogicalToDeviceUnits wherever it needs a logical measurement in device pixels. GetPreferredSize adds 28 logical px to each measured text width, adds a raw 4, and uses 40 and 34 for the minimum width and the height. SegmentRects starts at x = 2 and adds the same text width plus 28 for each segment. OnPaint uses 8 for the outer corner radius and 6 for the selected or hovered segment radius. The comment on GetPreferredSize says the two calculations must match: texts 50 and 70 px wide at 96 DPI give 78 + 98 + 4 = 180.

The problem is that scaling is decided separately in every control. LogicalToDeviceUnits depends on the control's current DPI state, which probably behaves differently before and after the handle exists. ModernButton, StatusChip, DaylightDial and now Slider all do the same kind of conversion. I want one project-wide helper, Dpi.Px(control, logical), that they all call, so the scaling rule lives in one place and can change there once. I could keep LogicalToDeviceUnits and patch each control on its own, or cache a scale factor in each one. Either way the duplication stays and the controls can drift apart, so the shared helper is the better fit.

In this file I am swapping in the helper at the same call sites with the same logical numbers, so 28, 40, 34, 8 and 6 keep their meaning. The 2 px inset in SegmentRects and the +4 in GetPreferredSize stay as raw device pixels. That is fine because both sides still use the same values and keep the preferred size and rectangles in step. The 0.5F offsets and the Height - 4 segment height also stay as they are. The important rule is that GetPreferredSize and SegmentRects must call the same helper for the 28. Otherwise hit-testing and painting would no longer line up with the size the layout gives the control. The other controls change the same way, and the new Slider uses the helper from the start.

A test should check that at 96 DPI the 50 and 70 px example still gives a preferred width of 180 and height 34. It should also check that, at both 96 DPI and a higher DPI, the sum of the SegmentRects widths plus 4 equals the preferred width, with the first rectangle at x = 2. A quick look at the other controls' preferred sizes at 96 DPI should confirm their documented numbers: 34×34 and height 36 for the button, and 96 or 118 for the chip with 60 px of text.